The only report test today covers the patient list printout. It adds a bare patient row through the typed dataset and checks that the name shows up in the report viewer. The OPD paper is the report printed for each outpatient visit, and nothing covers it. A user enters an OPD number and expects the viewer to open on that visit's patient. If the visit-to-patient lookup breaks, front-desk printouts would silently show the wrong person or nothing at all. The test should instead cover the OPD paper: a visit is looked up by number and its patient's name appears in the viewer.

The current test builds a PatientDBDataTable row with only PName and LedgerID and pushes it through the PatientDBTableAdapter. It then shows the Patientslist form and clicks PrintToolStripButton. Because the viewer opens as a modal dialog, a timer fires every 300 ms, walks the viewer's controls with Descendants, collects the grid text into a list, and closes the viewer. The test then asserts that the unique name is in that list. That harness for catching a modal viewer is sound, and I keep it. What changes is what drives it.

The OPD paper needs more data than a lone patient. There has to be a doctor in DocDB, a patient in PatientDB and a visit in OPDDB linking them. I also need the visit's identity, because that is what the user types. The typed adapter approach does not return new identity values conveniently, and I would need three of them. So I open a SqlConnection on the OPDConnectionString setting and insert the rows directly. A small helper appends a SCOPE_IDENTITY select to each INSERT, binds positional @p0, @p1… parameters, and returns the new id as an integer. Parameters keep the random name and the dates out of the SQL text. The report probably joins on Title, DocName and the visit's date and time, so I fill those rather than leaving them null and risk an inner join dropping the row.

To reach the report I set glob.FD to 1, then show RInput, type the OPD number into Ename and click Button1. I am inferring that FD selects which report RInput opens. I need to check RInput's handler to confirm that value 1 means the OPD paper and that it opens the viewer modally, as the timer expects. Since the Patientslist form is no longer used, the cleanup call that hid it goes away.

The assertion stays the same: the freshly generated patient name must appear among the viewer's grid cells. That pins down that the number entered resolves to the right visit and then to the right patient. A unique name per run avoids false passes from leftover rows. The test still depends on a live database reachable through the configured connection string.